In the light-blending loop, the accumulator for summed light weights is called gravityMagnitude, which has nothing to do with gravity and misleads anyone reading or tuning the lighting. Rename it to say what it holds, so the intensity formula reads clearly, with no change in behaviour.

The loop walks every entry in lights. For each source in reach it computes factor = 1 - distance / range and squares it. That factor is added to gravityMagnitude and also used to weight the light's colour into color. Afterwards intensity becomes 1 - 1 / (gravityMagnitude + 1), so a total of 1 gives 0.5. The comment above that line already calls the value "total weight", while the variable name suggests a physics quantity. The name is probably left over from code this loop was copied from.

I'm renaming it to totalWeight to match the comment, rather than adding a clarifying note, because the comment would just be working around a bad name. The variable is local, so only its declaration, the accumulation and the intensity formula change. Behaviour is identical, and a test that checks the 0.5 and 0.75 intensities for weights 1 and 3 should still pass. Similar local renames are going into other files in the same pass.